When saving a notification group (and likewise notifications and destinations) fails in the service, for example because another admin removed the item meanwhile, the page still redirects to the list as if the save worked. A failed save should instead keep the user on the page and show a failure message.

The save method on this page computes a `success` value from the service call. It then closes the proxy and channel factory and returns true no matter what. The click handler calls `SaveNotificationGroup()`, ignores the result, and always does `Response.Redirect("GroupConfigPage.aspx")`. So a group removed by someone else still looks saved. The cause is the hard-coded return value, and fixing only the handler would be pointless without returning `success`.

I return `success`. In the handler I check the result, and on failure I set `lbMessage.Text` to the `WAICS_SaveFailed` resource, make it visible, and return before the redirect. The message only reaches the user if the redirect is skipped. The notification, user-destination and PLC pages have the same pattern, so they get the same treatment. A test should edit a group, have a second session remove it, then save. It should check that the browser stays on NotificationGroupPage.aspx and that the page contains "Save failed".